Across the business-logic layer, database access objects are created with a partially qualified type name. Only the enclosing namespaces make that name resolve, and it does not match the fully qualified type used in the declaration beside it. The database access class is being reorganised, so every construction site should name exactly the same fully qualified DBAccess type. That keeps the build working and data queries unchanged.

In the three query methods here, each declares a local of type com.mitezo.xt.EnvironmentStatisticsUtility.DB.DBAccess but constructs it with new EnvironmentStatisticsUtility.DB.DBAccess(). From inside com.mitezo.xt.EnvironmentBusinessLogics.Set.DataManage, C# resolves that short form by walking outward through the enclosing namespaces until it reaches com.mitezo.xt. That works today but is fragile. A closer namespace or type named EnvironmentStatisticsUtility would capture the lookup or make it ambiguous. With DBAccess being reworked under com.mitezo.xt.EnvironmentStatisticsUtility.DB, I want the constructor bound to exactly that type. I'll spell out the full name on the right-hand side so it matches the declaration.

A using directive or alias would also work. But this file already writes the full name in the declarations, and a using could pull in other names. The narrowest fix is to qualify each constructor.

The same pattern appears in sibling files under SystemSet, StatReport, NonRoad, DataAnalysis and Check. Some of them also shorten the variable's type, so both sides get qualified there. I'll still need to search the rest of the project for leftover short forms.

Behaviour should not change. A clean build is the real check, and each method should still return the same result for the same SQL.